The facade method that applies edited step and activity durations to the deliverable XML carries "STRY0011336 starts/ends" markers. They appear as standalone comment lines, trailing comments on statements, and a comment wedged next to the opening brace of the try block. They name a work item rather than explain anything, so they clutter the subflow-duration logic and make the nesting harder to read. This method should be free of them, matching the same cleanup in the neighbouring facade files. Behaviour must stay exactly the same, and the comments that explain the logic must stay.

The method works through the screen rows. For each step id it looks up the matching subflow WORKFLOWPROCESS under the parent workflow process. If that node exists, it reads the subflow's WORKFLOWSUBCATEGORY and records durations in the htsubflowWorkflowProcessNode hashtable. A row whose activity id is "0" writes the step's own duration. After the row loop, a second pass enumerates the hashtable and sets the DURATION of the DEFAULT-performer activity in each subflow, using ConvertDaysToMinutes. All of that logic is fine for this task. The problem is only the ticket markers spread through it: around the declarations of subflowActInfoNode, htsubflowWorkflowProcessNode, int64Val1 and int64Val2, beside the try brace, around the hashtable creation, trailing the SelectSingleNode call and the null check, and after three closing braces.

These markers come in start/end pairs, but nothing enforces the pairing. Several "ends" markers sit after a closing brace, where they read as if they label that block. A reader who trusts them could misjudge where the subflow handling begins and ends. The explanatory comments already describe what each piece does: why the lookup can return null, why the "0" row is special, why the enumerator pass runs after the loop, and why DeliverableXML is written back before the service call. So the ticket tags add nothing and should go. The other facade files are getting the same treatment for their bug and change-request references. Doing this method as part of that keeps the style consistent, rather than leaving one file with a different convention.

I am removing the markers only, not rewording the surrounding comments. The comment about the step id being pasted into the XPath unescaped, and about a null result being dereferenced when the activity id is "0", describes a real issue. Fixing that is separate work with its own testing. Mixing it into a comment-only cleanup would make the cleanup harder to review and verify, so I am leaving it out of this task.

I need to take care with the tags that share a line with code. At the try, the brace has to stay and only the trailing comment goes. The same applies to the statement with the SelectSingleNode call, the "if (subflowWorkflowProcessNode != null)" line, and the three closing braces. The braces and statements must survive intact, or the block structure changes silently. Whole lines that held only a marker can simply be deleted, and the blank lines around them can stay.

For verification, the project should compile with no new warnings. The method should produce the same output for the same inputs. A useful check runs a screen XML that includes a subflow step, an activity-id "0" row and a normal activity row. It then compares the resulting DeliverableXML durations against the current output, confirming the DEFAULT-performer activity still receives the hashtable duration after the loop. I will also search the project for any remaining STRY0011336 references.